The toolbar view model loses track of its tabs whenever the tab collection changes in a way other than a plain add or remove. If the Tabs property is assigned a collection that already holds tabs, those tabs are never wired up. If a tab is replaced in place or the collection is cleared, old tabs stay attached and keep feeding browse-mode changes, while new ones are ignored. Every tab currently in the toolbar should point back to it and take part in browse-mode detection, and tabs that leave should be fully detached, however the collection changes.

Right now DetectPanelChanges only reacts to Add and Remove. On Remove it unsubscribes CheckForBrowseMode from each old item's PropertyChanged and clears item.Toolbar. On Add it subscribes and sets Toolbar to this. The Tabs setter only moves the CollectionChanged handler from the old collection to the new one and touches none of the items. So a collection that arrives pre-populated has unwired tabs. A Replace swaps items without any hookup. A Reset, such as from Clear(), carries no OldItems, so the handler cannot know which tabs to detach. Those tabs keep their Toolbar reference and keep raising CheckForBrowseMode.

Because Reset gives no list of removed items, I keep my own record of which tabs I have hooked, as a private list. Add and Remove update it as they go, and Replace is handled by treating it as both. For Reset and for the Tabs setter, I unhook everything in the record, clear it, and hook every item currently in mTabs, bailing out if mTabs is null. Rebuilding only from the current collection would miss the departed tabs, so the record is what makes the cleanup possible. A Move needs nothing, since the set of items does not change.

One edge case is a tab instance that appears in the collection twice. Add subscribes twice and Remove unsubscribes once, and the list handles duplicates the same way, so the counts stay balanced. Tests should cover these cases. Assigning a pre-filled collection sets each tab's Toolbar. Clear() nulls Toolbar on the old tabs and a later property change on them does not reach CheckForBrowseMode. Indexer replacement swaps the hookup. Replacing the whole collection detaches the previous tabs.